In AlphaTweenObj the field holding the moment a fade begins is called `timestep`. That name reads like a per-frame delta, and it misleads anyone reading the fade math. Rename it so it plainly says when the current fade started, with no change to how the fade behaves.

In AlphaTweenObj, a new target alpha or duration makes the code record the current alpha in LastAlpha and stamp `timestep` with DateTime.UtcNow. Each update while timer is not above 1 then computes timer as the seconds elapsed since that stamp divided by time, and lerps the material alpha from LastAlpha toward alpha. The field never changes frame to frame. It is a fixed start time, but `timestep` suggests a frame interval, so the elapsed-time expression looks like it divides a delta by a duration. That is misleading. I'm renaming it to `fadeStart`, the same kind of naming cleanup being done in the other components.

The field is private, so only its declaration, the reset when alphaCheck or timeCheck change, and the elapsed-time calculation need updating. I'm not touching the timing logic itself: using wall-clock DateTime instead of Time.time, and a time of zero. Behaviour should be identical. A test should confirm that a fade from one alpha to another still reaches the midpoint value at half the duration, and that changing the target mid-fade restarts from the current alpha.